The metrics report tests hold two near-identical theories, one for host metrics and one for game-interface metrics. Each runs layout versions 1–3 and checks the same things: a good block gives a report with the right title, firmware text, metrics version and power cycle count, and blocks that are not initialized, fail the CRC check, or are one byte short are refused with the expected error messages. The two copies already differ in how strictly they match the report text. I want one theory that covers both report kinds and every layout, so any fix or new check applies to both.

Right now `HostReportsEachLayoutAndRefusesBadBlocks` and `GameReportsEachLayoutAndRefusesBadBlocks` are the same test written twice. Both build a block with `Block(version, size, crcOffset, 4242)` and check that the report is created. Both then make three bad blocks: one with `live: 0x1234`, one with `sumError: 1`, and a good block cut with `GetRange(0, size - 1)`. They assert "Metrics have not been initialized.", "Metrics CRC did not match calculated CRC." and "Device did not send enough data." The only real differences are the block size (`HostBlockSize` against `GameBlockSizes[version]`), the CRC offset (`HostCrcOffset` against `GameCrcOffset`), the helper they call (`Host` or `Game`), and the report title.

The copies have already drifted apart. The host test checks the version and power cycle lines with `Assert.Contains`, using a fixed run of spaces after the colon. The game test uses `Assert.Matches` with ` +` and a trailing `\r\n`. So the host assertion breaks if the label padding changes, and the game one doesn't. The firmware strings also differ: "HOST FW" and "GAME FW". That difference alone stops a single firmware assertion from serving both.

My plan is one theory with a `bool host` parameter next to `version`, giving six `InlineData` rows. Inside, I pick `size` and `crcOffset` from `host`, and define a local function `Report(List<byte> block)` that calls `Host(version, block)` or `Game(version, block)`. Every assertion then goes through `Report`, and the three refusal checks each fit on one line. I also considered `MemberData` with delegates or a base class with two subclasses. Both add more structure than two cases need. A bool plus a local function keeps everything in one readable method, and the test runner still shows which row failed.

To share the firmware assertion, both the `Host` and `Game` helpers will pass "FW 1.2". The title check stays different, chosen by `host` between "Ultra Hybrid Host Metrics" and "Ultra Hybrid Game Interface Metrics". Otherwise nothing would show that each method produces its own kind of report. The helpers keep their other arguments as they are: `Host` still passes `new DateTime(2024, 3, 5)` and `Game` still passes `null` for that slot. I'm only changing the firmware text.

For the version and power cycle checks I use the regex form from the game test for both kinds. It allows any number of spaces after the label and requires the `\r\n` line ending. That makes the host check a little looser on padding but stricter on the line ending. I should make sure the host report really ends those lines with `\r\n`. The game assertions already assume it, and I expect the same builder style, but I'll confirm before relying on it. The short-block case depends on `size` being correct for each kind. Using `GameBlockSizes[version]` only for game keeps host at its fixed size. Since `GameBlockSizes` is indexed by version, all three versions need entries there, as they do today.

The merged test should still cover every case the two tests covered before. For each kind and each layout, a valid block gives the right title, the firmware text, the metrics version and a power cycle count of 4242. An uninitialized block, a CRC mismatch and a block one byte short each give their exact error message. The `[Fact]` tests after this theory stay as they are.